When the catalog lookup for the selected series finds no rows, the catalog-choice step returns early and leaves whatever SeriesNO held before. Callers then carry on with a stale series number. An empty result should leave SeriesNO empty so callers stop, as they already do when the popup closes without a valid pick.

The method builds seriesNoStr by wrapping each series in pipes, then asks Common.DataLoader.GetCatalog for matching catalog rows using the selected manufacturer's ManuId and FacId. If the list is null or empty it returns at once. The reset of vm.SeriesNO to "" only runs after that check, just before the ChoiceCatalogViewModel popup is built. So the no-rows path keeps the old value, and callers that test SeriesNO to decide whether to continue go ahead as if a series had been chosen.

The fix is to clear vm.SeriesNO before calling GetCatalog, so both exits, no rows and closing the popup without a valid pick, leave it empty. I prefer this to adding a second clear inside the early return, because one clear covers every path. I'll update the comment to mention both cases. A test should pin down that a null or empty result from GetCatalog leaves SeriesNO empty, and that a valid pick still sets it. It is probably worth checking whether anything reads SeriesNO while GetCatalog runs, since it is now empty during the lookup.